Receipt and voucher printing across the app opens different preview windows depending on where you print from. The money list, the save-money screen and the detail list use one preview form, while salary slips, home inspection lists and the receive/pay screen use another. The windows behave and look inconsistent, and any fix or tweak to the preview has to be made twice. All report previews, including the three receipt/voucher previews on the money list screen, should open in the same shared report preview window so that printing feels the same everywhere and the preview is maintained in one place.

On the money list screen there are three preview routines, Print_Preview1, Print_Preview2 and a third that first resets Bil_Remark. Each one sets the wait cursor and opens a With block on the default instance of frm_PrintPreview. It builds a SQL query against TB_Book_ACC joined to Tb_Customer and tb_Shop, fills a report object, assigns it to that form's ReportViewer1, calls RefreshReport and then ShowDialog. The same pattern repeats on frm_Save_Money and frm_Detail_List. Salary slips, the home inspection list and Frm_NewRCV_Pay do the same thing against a different form, frm_Print_Preview, whose viewer is also named ReportViewer1.

There is no defect in the query or report logic here. The need is consolidation. Two near-identical preview hosts exist, so behaviour has drifted, and every change has to be made twice. The target is frm_Repot_Print_Preview, whose viewer control is ReportViewer_PrintPreview. The "Repot" spelling is unclear, but it is the name the form carries, and every caller has to use it exactly. I will not rename it as part of this work, because that would widen the change for no functional gain.

I considered two other routes. One is to keep frm_PrintPreview and point the other callers at it. The other is to wrap the preview in a shared helper that takes a report and shows it. The helper would be tidier, but each routine already has its own With block around report building, and several reach into the form only for the viewer and ShowDialog. Swapping the form and control names in place keeps every routine's structure untouched and keeps the change mechanical, which suits a rename across many files. A helper can come later. So in this file I change only the With target in all three routines and the two viewer calls in each. The SQL, the Thai and English date formatting, the NumberToThaiWord total and the DataSource assignment stay as they are.

As for edge cases, these routines rely on the VB default form instance, so the shared preview form is reused between prints. Each routine assigns ReportSource before RefreshReport, so a previous report should not linger. ShowDialog stays modal, so two previews cannot stack. The third routine's reset of Bil_Remark happens before the With block and is unaffected. One caller uses My.Forms.frm_Repot_Print_Preview explicitly and the others use the bare name. Both resolve to the same default instance, so that difference is harmless.

The change is not limited to this file. frm_Save_Money, whose preview routines are split across partial files, frm_Detail_List, frm_em_salary_bil, frm_Home_inspection_List and Frm_NewRCV_Pay all need the same switch. Then I need to search the whole project for any remaining reference to frm_PrintPreview, frm_Print_Preview or a ReportViewer1 reached through them. Any straggler would still compile against the old form and quietly reintroduce the inconsistency. Whether the two old forms can then be removed depends on that search, so I leave them alone for now.

For testing, I would open each print path and confirm that the shared preview window appears with the right report. On this screen that means the income and expense variants of the first routine, the receipt of the second, and the third routine's output with and without a bill remark. I would check that printing twice in a row shows the second document rather than the first, and that closing the dialog returns cleanly to the list.